The background sync trigger names no longer say what they mean. Auto-sync on change is tagged "Application", periodic sync "Periodic" and start-up sync "Start", while the settings and logs call these on-change, periodic and on-app-start. The result is confusing queue titles and misread trigger checks. I want the trigger names to match the auto-sync modes, and every caller, including the sync test harness, kept in step.

In this controller's request loop, the auto periodic request is sent with SmartSyncTrigger.TriggerAction.Periodic. The smart RefreshTasks and UpSync jobs are sent with TriggerAction.Application, even though their log lines already say "(OnChange)". The queue code decides on-change behaviour from the trigger. IsOnChangeSync compares against it, and the cancellation pass drops job-less entries by trigger when on-change, periodic or start syncs no longer apply. So the name has to carry the meaning. The enum members are being renamed to OnChange, PeriodicSync and OnAppStart. The job-queue code also moves from an equality check on AutoSync.OnlineAndOffline to a HasFlag test for the on-change mode, which probably lets combined modes qualify.

A plain rename keeps the mapping one-to-one and changes no behaviour. My callers only need the new names: PeriodicSync for the periodic request and OnChange for both smart jobs. Titles include the trigger, so queue logs will read "|OnChange" or "|PeriodicSync" from now on. Any other code or tests matching the old strings still needs a look. Smart jobs keep a non-null job, so the on-change cancellation pass still skips them. A test should check that periodic and smart requests carry the right trigger, that IsOnChangeSync holds for OnChange, and that only job-less entries get cancelled.